On the pre-audit page, entering a Tapal Date or Authorization Date in an unexpected layout crashes the page, because the conversion fails with an unhandled exception. The user gets an error page and no clue about what went wrong. I want bad dates to be refused with a clear message naming the field, so the user can correct it and try again.

At present the handler reads txtTapalDate and txtAuthDate with Convert.ToDateTime using dtfi, which expects dd/MM/yyyy. Text that cannot be parsed throws a FormatException outside any try, so the request fails. Each date is then compared against nowDat, today's date, and the handler stops with ErrorAlert only if the date is later. I will switch both reads to DateTime.TryParse with the same dtfi and DateTimeStyles.None. On failure the handler calls ErrorAlert ("Enter valid Tapal Date" or "Enter valid Authorization Date") and returns, which matches how the later checks already stop. A page-wide try/catch would also stop the crash, but it could not tell the user which field is wrong.

TryParse is as lenient as Convert.ToDateTime. Text in a different but parseable layout, for example with day and month swapped where both are 12 or less, is still accepted with a different meaning, and the comment should say so. ParseExact would be stricter, but it might reject inputs that users enter today, so I am leaving it out. Empty or whitespace-only text now gets the validity message. Tests should cover garbage text, empty text, today's date (accepted), and a future date (still refused).